In ParallaxFloater, the floating-motion calculation spells out pi as the raw literal 3.1415927f, once for each axis. That hides what the number means and risks typos. Readers should see the built-in pi constant used instead, with the motion behaving exactly as it does now.

The update step advances t by an increment scaled from speed. It then builds targetPosition from two sines, one per axis, with frequencies 0.877 and 1.41 times a full turn scaled by magnitude. Both sines write the full-turn factor as 3.1415927f * 2f. That literal is pi in single precision, but a reader has to recognise it, and a mistyped digit in one axis would quietly skew that axis's frequency. Swapping in Mathf.PI names the intent and keeps the two axes consistent. Since Mathf.PI is the same float value, the path should stay identical.

I'm leaving the rest alone, including the 0.9/0.1 per-frame smoothing and the modulo that binds only to the increment. The comments already describe those, and changing them would alter behaviour, which this edit should not do. A test could compare targetPosition for several t values before and after and expect exact equality.